In FriendlyFireAbility, the locals `card` and `card2` say nothing about which troop is which. That makes the strike logic hard to follow: the front troop hits the troop behind it, and if there is none it may hit the base or itself. I want clearer names so the roles are obvious at a glance. Behaviour must stay exactly as it is.

The resolve path takes the first troop from `hiveContainer.lane.NextTroop()` and stops if there is none. It then asks the lane for the troop after it. If that second troop exists, it takes damage equal to the first troop's power, and the first troop animates an attack toward it. If it doesn't exist, `canDamageBase` deals the front troop's power to the base, and `selfAttack` makes the front troop damage itself. Both of those flags can apply together. With names like `card` and `card2`, every line needs a second look to work out who is attacker and who is target. I'll rename them `frontTroop` and `nextTroop` throughout. I'm also dropping the `(bool)` cast in favour of a plain `if (nextTroop)`, since `!frontTroop` already relies on the same implicit bool conversion.

This is a pure rename. The early returns, the order of damage before animation, and the null target passed to `AnimateAttack` in the base and self branches all stay the same. I'm making the same kind of rename in the other abilities (MindBlast, Cleave, ReviveBuff, Shift) for consistency. A test should confirm three cases: the troop behind takes exactly the front troop's power, the base takes that power when `canDamageBase` is set, and both base damage and self-damage happen when both flags are on and the lane has only one troop.